In the 児童手当 screen, printing the 支給内訳書 now records each printed child's payment date. Afterwards the year selector is locked as if there were unsaved edits, though nothing unregistered was added. The staff search box is also wrongly treated as a monthly amount field. Both should behave normally.

The print form runs with our dataTable. It now writes the 支給日 into the printed children's rows and calls AcceptChanges on rows that had no pending edits, so RowState stays as it was. The RowChanged handling on this form still fires for those writes, and it probably disables Cmb_Year as a guard against switching years mid-edit. I could rework that handler to look at RowState, or detach it while printing. It is simpler and less risky to remember Cmb_Year.Enabled before ShowDialog and put it back afterwards. If real edits had already disabled the combo, restoring keeps it disabled. If it was enabled, printing alone leaves it enabled.

Separately, the code path that ends by calling Common_Enter on whatever TextBox is active also catches tbSYokuinSerch. Common_Enter is meant for the month fields, so I exclude the search box there.

Tests should check two things. First, Cmb_Year.Enabled has the same value before and after printing the 内訳書. Second, searching from the staff box, including when the screen is opened from the FormMain menu, lists the matching staff and lets the form close cleanly.